The rules test suite covers prices and a few basic actions, but several game behaviours that players depend on have no tests. These are partner topic preferences and feeling thresholds, a partner leaving when feeling drops to zero, unpaid loans being collected or fought off, health and cat penalties from staying awake or hungry, death by illness, the wine bar's opening hours after midnight, and a non-numeric dice bet. Any of these could break without anyone noticing. I want each behaviour covered by a scenario test in the existing style, so future edits that change them are caught.

The rules test class already drives the game through a test host. Play seeds PlayerPrefs with key/value pairs, Click presses buttons by name, Pref reads a stored int, and Screen, Buttons and PlayerLog expose what the UI and log show. The only rules test visible around the new work is the ChangePriceByDay check. I want each uncovered behaviour written as a readable scenario using those helpers, not as unit tests against individual components. Component tests would need the scene objects wired by hand, as the NewProperty helper does, and they would miss the interplay between time passing, events and screens.

For partners, I seed Na at home with feeling 100 and enough cloth and bag durability. Picking the movie topic should raise feeling to 102 and mark that topic used. The music topic should drop feeling to 99, and the used movie topic should no longer appear. MakeLove below 300 should show the caution text asking for 300 feeling. At 300 it should cost 20 feeling and open the chat with 娜. Then I set feeling to 0 and sleep, which should trigger the leave event. After confirming, NaInHouse should be 0 and NaLeaveHouse 1, and the world listing should include AnotherManager but neither Na nor NaAtHome. To check the last line of Screen as a set of names I split on ", ", and that needs System.Linq for Last().

The loan scenario starts with an active 1000 loan due in one day, at 23:00 with 300 money. Sleeping should add 30 interest, giving 1030. Confirming the not-repay event should leave money at 100, health at 15, action at 0, IfLoaning cleared and CanLoanOrNot set to 1. After that, GoLoan should show the blacklist caution. The second half reseeds a 500 loan with strength 400 and takes the cancel path, which is the fight. That should leave money at 100 and strength at 402, zero the loan value, and keep the blacklist flag. These numbers encode the current rules, and pinning them is the point.

For hourly costs, a player with health 15, not-slept 15 and a cat unfed for 23 hours does one CleanRoom. Health should go to 12 and cat feeling to 197, and all three cautions should show: unhealthy, sleepy and the starving cat. RestartBtn must not be offered yet. Then I set health to 1 on day 2 and order takeout. The death screen should say 病死 and offer RestartBtn. That case also checks that the game ends at the health floor.

For the wine bar edge, I enter at 23:00 and take two small sleeps. The player should still be in the WineBar at 01:00. A third small sleep should send the player home, which checks that closing at two wraps correctly past midnight.

Finally, typing "abc" as the dice bet should leave money at 800 and log a System.FormatException instead of crashing. The test also checks the host's own contract: clicking RollDice again returns null, and an unknown button returns "no such button: Nothing". That second check might fail; if so, I need to look at the host rather than the game.